Some level tests and their doc comments are named after "issue 9" and its "slips" 2 and 3, and a volume test's comment cites "issue 9, slip 1". These labels mean nothing outside that one issue. Tests should instead be named after the jobs whose rules they pin down.

The LevelTests class summary says it covers jobs 8, 9 and 13 "and issue 9's slips 2 and 3". Two of its facts carry slip prefixes. Slip3_AddSecondsAfterRush_BackToClassicOnceAndRearmsCues is about the level round's timer and music after the rush, which is job 8's territory. Slip2_TableCleanedOnlyWhenNoPassSurfaceHolds_SeatsOfferedOnce is about guests leaving and tables being cleaned, which belongs to job 9. I'm renaming them Job8_… and Job9_… so they sit with the other job-named tests. I'm keeping the rest of each name, because it already states the rule being checked.

The class summary becomes "and the rules they rest on". The summary on Job18_Volume_SlidersFromManager_Mute_MasterAndMusicVolume drops its "issue 9, slip 1" prefix and keeps the statement about the music level following the new general volume. Test bodies are untouched, so behaviour doesn't change. Anything that filters tests by the old names probably needs checking.